The statistics window test checks only the summary text and the row count. It never checks how a session's duration appears in the grid. A test should confirm that a recorded duration shows in the grid at full hours:minutes:seconds precision, so that formatting regressions are caught.

Right now StatisticsWindow_ShowsRecordedSession records a session of exactly five minutes. It asserts that the summary contains "Total de Sesiones: 1" and that SessionsDataGrid has a single UsageSession. A round duration like that cannot show whether seconds are dropped or the format is wrong, and nothing checks what the grid cell actually shows.

I'll record 5 minutes 7 seconds instead and assert that some TextBlock among the window's visual descendants has the text "00:05:07". That tests what the user sees, not just ItemsSource, and it means importing Avalonia.VisualTree for GetVisualDescendants. The DataGrid probably fills its cells after layout, so I'll add a short delay before searching. The catch is that a fixed delay may be fragile in headless runs. The summary assertion still uses the same TextBlock lookup, and its total-count check stays unchanged.